In this positions form (probably the inventory positions form), three toolbar buttons fill the list from a picker: add from a store, add a component, and add a product. Today the current positions are wiped as soon as any of these buttons is clicked. If the user then cancels the picker dialog, the list stays empty and the work is lost. Cancelling should leave the existing positions untouched. They should be replaced only once a store, component or product is actually confirmed.

All three handlers, toolAddStore_Click, toolAddComp_Click and toolAddProduct_Click, call Positions.Clear() as their first statement. Only after that do they create FormStore, FormComponents or FormProducts and return early if ShowDialog(this) does not give DialogResult.OK. So a cancelled dialog returns with Positions already empty, and nothing restores the list. The clear is in the right method but at the wrong point. I move it below the dialog-result check in each handler, so it runs only once the user has confirmed a choice. The rest of each handler stays as it is: it reads the selected ID or object, loads stocks or goods, refills Positions and calls SavePositions. One option is to snapshot the list and restore it on cancel, but that is more code for no gain, since nothing before the dialog needs the cleared list.

I need to check that the dialog constructors do not rely on Positions being empty. From the calls, they receive only the database, config and IDs, so probably they do not. A test should open the form with one position already present, trigger toolAddStore_Click, and answer the dialog with Cancel. It should then assert that the grid still shows that one row and that Positions still holds the same object instance. The component and product buttons follow the same pattern and could be covered in the same way.